Bitfield boolean properties on the engine wrappers, such as bIsPIEPlayerStart on ANavigationObjectBase, report the opposite of the stored flag: a set bit reads as false. The getters should report true exactly when their bit is set, so that code reading and writing these flags sees the real engine state.

Right now the bIsPIEPlayerStart getter masks bit 0 of the byte at the field offset and returns true when the result is zero. So a flag the engine has set reads as false. The setter XORs bit 0 only when the getter's reading differs from the requested value, and it leaves the other seven bits alone. Because the setter is defined in terms of the getter, I only need to fix the getter's comparison, making it true when the bit is set. The setter then follows on its own, and I also correct the comment. Changing the setter instead would keep the reads wrong.

The same inversion appears in other wrappers: AAudioVolume, ULandscapeGrassType, APainCausingVolume, AHUD and the bColored-style flags. Those use their own fields and masks, so each needs the matching fix, and any remaining generated bitfield getters probably need a look too. A test should check that a byte with the bit set reads true and a clear bit reads false, that setting the same value twice leaves the byte alone, and that neighbouring bits are preserved.